The contact listing that is logged only reads the default Outlook contacts folder, even when the settings ask for every folder to be searched. Contacts handled by the sync action just before NewSYSPRO are also missing from the selected Outlook contacts, so later steps skip them.

Right now the logging block calls outlookContacts.GetContacts("0", string.Empty). An empty folder name appears to mean only the main contacts folder. The folder-aware methods elsewhere treat a null folder as the main folder plus every subfolder. So the hard-coded empty string ignores whatever the user configured. The fix is to pass Helper.SearchAllFolders. That value probably resolves to null when all folders are wanted and to empty otherwise, so I should confirm how it is built before relying on it.

The second gap is in the branch that handles the sync action ahead of NewSYSPRO. It links the contact, writes details and returns "0", but it never adds outlookContact to SelectedOutlookContacts. Other branches presumably do add it. Adding it just before the return keeps this path consistent without reworking the switch. A test should check that this action leaves the contact in SelectedOutlookContacts. It should also check that subfolder contacts are listed only when the search-all setting is on.